When several generated systems (those with no user-assigned Sysname) share a location, that location is cached and labelled once per system, producing duplicate labels and extra generated columns. Rack equipment is also placed vertically from a fixed insertion point instead of the matched location's base point, so devices in different locations stack at the same height. When a system's location matches no cached entry, its horizontal and vertical positions silently carry over from the previous system. Each generated location should appear once, equipment should sit relative to its own location, and unmatched systems should not inherit stale coordinates.

Right now the loop over sysCol caches the Location of every system whose Sysname is empty, with no check for whether that location is already in cachedEntries. So three generated systems in one rack each add a labelled copy, and each generated copy takes its own column. The existing comment even describes this, saying the same location can be cached more than once from several systems. The fix I want is to skip a system when cachedEntries already holds an entry whose Label equals sys.Location ignoring case. I use a case-insensitive comparison because the placement loop later matches with ToUpper on both sides, so the two steps should treat "Rack A" and "RACK A" as the same. Locations coming from the separate Locations list can still cache a location again, and I leave that alone, with the comment updated to say so.

In the placement section the code looks up HorPt and VerPt by walking cachedEntries and taking the first label match, but the vertical math for insy2Result and for TempInsY in the slot loop uses InsertionPoint.y. So the location's vertical base point is found and then ignored, and every location's equipment sits against the same y. I switch those four expressions to VerPt and keep the RU arithmetic as it is: top-down is (HeightInRackUnits - elevation) * 1.75, bottom-up is (elevation - 1) * 1.75. The comment saying the vertical position comes from InsertionPoint.y has to be rewritten to match.

Once VerPt matters, its stale-value behaviour matters too. HorPt and VerPt are declared outside the per-system loop and are only assigned on a match, so an unmatched system reuses whatever the previous system left. I reset both to 0 before the search. That is a plain default. It is probably not the final answer for unmatched locations, but it is predictable and matches the updated comment. Because the first match still wins, a location listed again from Locations does not change placement.

A test should cover several things. Two systems with empty Sysname and the same location, differing only in case, should yield one cached entry. Equipment in two locations with different base y values should land at VerPt plus the RU offset in both top-down and bottom-up modes, and the same should hold for slot placement. A system whose location matches nothing should get HorPt and VerPt of 0 rather than the preceding system's values.